The device configuration editor carries a bit of cruft. Two statements end in a stray doubled semicolon, one where the RRQ check box binding is wired up and one where the board combo box binding is added. `Init` creates two binding sources that are never used. The string-to-bool conversion helper reaches a boolean through a needlessly roundabout expression. I'd like these tidied so the code reads cleanly and does not mislead future readers. Behaviour must stay exactly the same.

Right now, `Init` creates `adapters` and `channels` as new `BindingSource` objects and then just walks `device.ATTRIBUTE` in a switch. Nothing in the lines I'm working with reads those two locals again. I still need to check the rest of `Init` to be sure, and if that holds I can remove them. The doubled semicolons after `bindingRRQ.Parse += ...` and after `cmbxBoard.DataBindings.Add(...)` are empty statements. Removing them changes nothing at runtime. They are only noise that suggests something was cut off.

In the helper file, `StringToBool` works out its value in two steps. It maps `Convert.ToString(e.Value) == "1"` to 1 or 0, then compares that to 1 to get true or false. That reduces straight to the comparison itself. The nearby comment already says any text except "1" yields false, and the shorter form matches it exactly, so "true", "01" or an empty string still show as unchecked. The `Convert.ToString` call stays in place, so a null value still becomes an empty string and gives false. I'm not touching `BoolToString`, the `Parse` direction or the binding setup. A test should pin the Format handler's results: "1" gives true, while "0", "01", "true", empty and null give false. It should also confirm that the RRQ check box and board combo box bindings still round-trip their values.